The damage-type arrays in the recap code are sized and looped with a hard-coded 11 repeated across many places. If the number of damage types changes, these silently fall out of step. They should all follow the one damage-type count so they stay consistent.

In this file, the fighter merge loop adds source Types into the fighter with a fixed `i < 11`. Mix allocates `new float[11]` and assigns each listed amount by type index. A comment warns that every Types array passed in must hold at least 11 entries. The same literal appears in DeathRecapData's default Types, the reader's fallbacks and ReadFloats, the legend sums and the modifier source array. Nothing ties the literal to the real number of damage types, and the network comment already refers to a `Dmg.Count`-like bound. So I'll use `Dmg.Count` for both the Mix allocation and the merge bound. That way, arrays Mix builds and the loop over them always agree.

The other files need the same substitution. Mix's indexing still throws for a type outside the array, and that doesn't change. Comments that still say "eleven" or "11" are now stale and need a look. A test should check that Mix returns arrays of length `Dmg.Count` and that merging sums every slot, including the last.